The menus scene built in code is missing much of the wiring that the menu controllers expect, so several flows cannot be driven the way a player would drive them. Draft cards and slots, season slots, training buttons, uniform sliders and stats dropdowns do not respond to taps. Roster drag and drop does not work. Some objects are missing, such as the recruitment pack's cards, the confirm screen's rosters, the objectives page, the network status pop-up, and the Xbox and PS4 buttons. Screen parts sit loose instead of inside their screen's panel. The scene should match what the controllers assume, so that the team creation, draft, league, roster, recruiting, uniform, stats, shop and multiplayer flows can be played end to end.

The scene builder creates the camera, the canvas and the controllers, then probably fills their serialized fields through `Fill`. Many of the objects it produces are inert. The showcase players are made after the canvas, and the second one is switched off right away. That duplicates what the comment says `mUILeagueManager.Awake` already does: it hides the second player until the match preview. It is cleaner to create both players before the menus and let the league manager own the hiding. That way nothing else has to guess the player's initial state.

The biggest gap is interaction. I need to give each tappable thing a `Button` with a persistent listener to its handler. That covers the three draft cards (`CLICK_CARD`), the ten draft slots (`OnClickPreview`), the twelve season slots (`OnClickButton`), the six training buttons (`ClickButton`), the roster bulbs (`OnClick`) and the tournament control. IDs matter here. The draft slot array must follow the order `OpenDataAtIndex` uses, so the index becomes `_ID`. The draft labels take a zero-based `placement_ID`, but the entries take a one-based `_SLOT_ID`. I have to keep that off-by-one deliberate. The season slots and continue rows carry game numbers from one to twelve. No team is picked yet, so each one's `_Ref_Button` is destroyed and nulled. Otherwise the controller would probably treat a leftover reference as a chosen team.

Next is panel structure. The league manager's parts are created flat under it and under `_Current_Season_Obj`, so hiding a screen leaves its pieces visible. Hand-placing each field would be long and brittle. Instead I route children by name prefix into their panels. The loop has to snapshot the children with `ToArray` first, because reparenting changes the collection being walked. It has to skip a panel matching its own prefix so nothing is parented to itself. It also takes the first matching prefix, so order matters: "tournement_Control" must come before the broader "tournement_". After routing, the ranking object and the abandon and tournament pop-ups start hidden.

Drag and drop needs more than components. Each starter bulb gets a `CanvasGroup`, a `DragHandler` marked as a field member, and a `DragSlot` with function 0. A separate "Sell_Slot" has function 1, so a sub dropped there is offered for sale. Pointer events need an `EventSystem` in the scene, so I create one. The player management screen also gets fifteen line images in `_Line_Objects`.

Several screens are missing objects:
- The recruitment manager's pack cards live in a `_PopUp` that is shown while `_Obj` is hidden. A small `Card` helper builds each one on a single object: an `Image`, a `doCardEffects` with a base material, and a filled `mCardUI` with its tap wired up.
- The confirm screen gets ten player rows per roster.
- The hub gets an Objectives button and page title.
- The multiplayer status text moves into its own pop-up, so closing the pop-up takes the text with it.
- The main menu gets Xbox and PS4 buttons.

The four uniform sliders are limited to whole numbers up to 3, which matches the four sets. Each one calls `UpdateSlider` when it moves. The stats dropdowns route to their season and game handlers.

Tests should run these flows as a player would and assert on what is shown and saved. Dragging a sub onto a starter should swap them. Dropping a sub on the sell slot should offer the sale and change coins by the value shown, while a starter dropped there should not be offered. Renames should persist across runs. Uniform slider changes should be saved only under the right conditions. Training, recruiting and set purchases should open the shop when the game is not bought. Every run should finish without errors, which confirms that the reparenting and the nulled references do not break any controller's `Awake`.